The loan form cannot be opened from a tile or from the debtors list's insert key. Those callers create the form without any arguments, and the form only offers a constructor that takes the screen mode, the period and a loan-number filter. It should open as a normal user screen on the current period's loans. In addition, the form's setup fails: its references to the shared Datum and GeneralMenu helpers and to the ShowRemain control do not resolve, and the flow adapter's parameters are looked up under names the command does not define. Users need this screen to load.

Today frmLoan's constructor takes xWhich, a period and xLoan_. In its setup it sets sqldaLoanCodeFlow's SelectCommand parameters "xCodePID" and "xPeriod_". The rest of the form already addresses the same adapter as "@LoanCode" and "@Year". It sets those before RefreshTable and resets "@LoanCode" to -1 afterwards. So the old names are probably stale, and the indexer throws as soon as the form is built. I rename both lookups to "@LoanCode" (initial value -1) and "@Year" (current period) so the two places agree.

The using directives treat Lib.Datum and Lib.GeneralMenu as namespaces. The code calls members such as Datum.Organ and Datum.SetDVC, so they are probably classes. I switch those directives to using static. The ShowRemain field does not resolve as written. The designer creates it as Accounting.Hesab.ShowRemain, so I declare the field with that full name to match.

For the tile and insert-key callers, I add a parameterless constructor. It chains to the existing one with ShowForms.Which.User, Util.xCurPeriod_.ToString() and an empty loan filter. Chaining keeps a single setup path, so the Navigator wiring, the xUser assignment and the adapter parameters cannot drift apart. frmLoanReturnGroup gets the same pattern, chaining with -1 as its group. I still need to confirm that an empty xNo filter means "all loans" in the main select and does not match nothing. A test should pin three things: constructing frmLoan with no arguments throws no exception, "@LoanCode" is -1 afterwards, and "@Year" equals the current period.